The loading screen misbehaves. In the bullet style, the spawned bullet is not placed under the boundary object, and bullets seem to pile up, so the bar does not travel as intended. Any style also throws an exception when no scene name is set, because nothing is loading. Each style should run to its end cleanly, with or without a scene to load.

The bullet branch instantiates `bullet` from `BulletPrefab`, but then reparents `BulletPrefab` itself under the object tagged "boundry" instead of the new clone. The clone therefore sits outside the boundary hierarchy, and its position against `Screen.width` is probably wrong. The fix is to reparent `bullet`. The switch over `progressType` schedules `Invoke("CreateBulletProgress", 0.5f)`. If that switch runs repeatedly, which is likely, calls stack up and several bullets spawn. Guarding with `IsInvoking` keeps it to one pending call, and I prefer that to restructuring the flow. With one correctly parented bullet, the bullet style takes much longer to reach the edge. The gameplay-activation timing test for it has to move to about 21 seconds, with a longer wait cap.

Separately, `async` is only set when a scene load starts. With an empty `SceneName`, every place that sets `async.allowSceneActivation` throws: the bullet's edge check, `InitializeGamePlay`, and the straight bar reaching full. A null check at each site lets the animation finish without activating anything. Tests should pin the new bullet timing. They should also clear `SceneName` for each style, run long enough to reach the end, and assert that no exception appears in the output.